The users data class no longer builds against the shared settings. Its compact-database branches test for a connection kind called CE, but the shared connection-type enumeration has no member by that name. Because of this, the user operations cannot compile or run against a compact database: listing accounts by user name, the account lookup by UserID, re-enabling an account, updating an account, adding an account, and checking a login. These operations should follow the compact-database path whenever the server is configured for one, the same way the audit and document data classes already do.

Every method in datUsers switches on DataConnType. One branch is written as DataConnectionType.CE and calls datAccess.ExecSQLCE with SqlCeParameter arrays. The other is DataConnectionType.SQLServer and calls ExecSQLServer. The shared enumeration defines SQLSERVER = 0, SQLCE = 1, ACCESS, MYSQL, FirstFiler and Oracle, with no CE. The server start-up code sets DataConnType to SQLCE when the connection string contains ".sdf". So the CE cases point at a member that does not exist. The SQLServer cases still resolve, because VB matches SQLSERVER without regard to case.

I considered adding CE as an alias in the enum with the value 1. That would give two names for the same value, and datAudit and datDocuments already use SQLCE. So I will rename the six CE cases in datUsers to SQLCE: the account list ordered by UserName, the UserID lookup, the update that sets IsDisabled = 0, the full update of UserName, Password and IsDisabled, the INSERT into Accounts, and the username and password match. The SQL text, the parameters and the ExecSQLCE arguments stay exactly as they are. I need to check whether DataConnType and DataConnectionType resolve unqualified in this class. The other classes write SharedItems.DataConnType, so an import or a qualification may be needed. Other data classes should also be searched for leftover CE references.

A test should set DataConnType to SQLCE and confirm that each of these methods reaches ExecSQLCE with its SqlCe parameters. With SQLSERVER, each should go through ExecSQLServer. For example, the login check should return the matching row for a valid username and password on a compact database. Beyond that, the class simply has to compile.